The loyalty hold update has two problems. If re-holding bonuses fails after the old hold has already been cancelled, the order's stored hold info does not say "not held". A rejected hold writes the old info back. A failed external call (a timeout, for example) throws before anything is written. Either way the stored data and the loyalty service disagree. Also, an update reads the order as it was when the update started, not as it is after the settling pause, so quick edits are missed. Holds should reflect the real order and the real service state.

In UpdateHoldItemsByCurrentOrder the update sleeps for 1000 ms so pending edits can settle. After that it still reads order.Items from the order object it was given, which was captured before the pause. Edits made during the pause are never seen. I will re-read the order by id through PluginContext.Operations.TryGetOrderById after the sleep, and fall back to the passed-in order if that lookup returns nothing.

The failure path is the larger issue. By the time Hold is called, the previous hold is already cancelled. When the service rejects the hold, the code sets IsHold to false but stores previousHoldInfo, which describes a hold that no longer exists. When the external call fails, Hold returns null, and `response.Success` throws into the catch, so nothing is stored. I could restore the earlier state instead, but the cancel has already happened, so the only honest record is the current holdInfo with IsHold false. I will handle null the same way as a rejection and log `response?.ErrorDescription`. The RemoveAll over empty holds also dereferences OfferItemsByProductId, so I will make that null-tolerant. With `?.` a null collection does not compare equal to 0, so such an entry is kept rather than dropped. Separately, the gift-adding retry loop currently breaks silently after the fifth SubmitChanges failure. It should rethrow so the caller learns that no gift was added.

The first test covers both failure kinds in one loop. One breakage zeroes the guest's Dessert bonus so the service rejects the hold. The other registers a "Hold" external operation that throws TimeoutException, so Hold returns null. Each run selects Dessert and CoffeeGift, breaks the service, deletes the coffee gift to trigger a re-hold, and asserts that the stored hold is not held.

The second test deletes the gift through an edit session and submits it. It then selects Dessert and CoffeeGift again. The update triggered by the delete has to read the order as it stands after the pause. The test asserts that the single hold item belongs to CoffeeGift and that the Dessert and CoffeeGift balances are both 1. The test file needs usings for GetKiosk.Shared.Models (HoldRequest/HoldResponse) and ObriRel.DranoLia.Example.